The blank-page detection code is full of casts that do nothing: `(Decimal)` and `(decimal)` around pixel counts and image areas, `(int)` on byte indices, and a cast on an `AnchorStyles` value that is already that type. They make the percentage calculations harder to read. Remove this noise across the detection, view and form code. Every computed value and every visible result must stay exactly the same.

In the white-page and masked branches, the code casts the result of `DraneLio.CountThresholdedPixel` or `CountMaskedThresholdedPixel` to `Decimal` before storing it in `darkPixel`. It then divides by `(Decimal)(_inputImage.Width * _inputImage.Height)`. The assignment and the division work as Decimal arithmetic, so `darkPixel` is probably a Decimal. If it is, the explicit casts are redundant. An integral count converts to decimal implicitly, and in decimal-by-int division C# promotes the int divisor to decimal, so the quotient is the same. The old code cast only after multiplying Width by Height as ints, so overflow behaviour on very large images does not change either. One assumption needs checking: the count functions should return an integral type. If they returned a floating-point type, removing the cast would stop compilation rather than change results, so the build confirms it.

I make the same cleanup wherever this pattern appears. In the reverse-side detection, `averageBlack` gets the same treatment. The status-bar percentages divide by a `maxPixel` that is already decimal. Byte values used as LUT and histogram indices widen to int on their own. A test should pin down unchanged percentages for a known image, for example the 62,000 dark pixels on a 2480×3508 page giving about 0.71 %, in both masked and unmasked modes.